The label-placement code and the space-trimming setup use throwaway names such as `_temp`, `temp` and `temp1`. They give no hint of what the values hold: the intersection hits per curve, the distance-sorted hit points, and the materialized list of non-vertical strakes. This makes the midpoint calculation and the trimming sequence hard to follow. I want these locals renamed, or inlined where a name adds nothing, so the intent reads directly from the code. Behaviour must stay exactly the same.

Right now the loop over `space.SpaceCurve.CurveList` calls `Curve.Intersection` against `StraightLine` and keeps the result in `_temp`. When there is at least one hit, it adds the first hit to a `SortedDictionary` keyed by the integer distance from `LabelPoint_1`. After that, `pts.Values.ToList()` goes into `temp`, and the label point is set to the midpoint of the first two entries. Since the dictionary is sorted by distance, those are the two hits nearest `LabelPoint_1`. The names hide all of this. I plan to call the per-curve result `hits` and the sorted list `nearestHits`, because `nearestHits[0]` and `nearestHits[1]` then read as what they are.

Further down, `temp1` exists only to pass `nonVerticalStrakes.ToList()` into `RemoveSpaceIntersections`. The comment above already explains the purpose, so inlining the call is cleaner than inventing a name. The `.ToList()` stays, so the argument type and materialization do not change.

This is a pure rename and inline, so I keep every condition as it is: the null and length check on hits, the `pts.Count >= 2` guard, the redundant inner count check, and the extra brace block. The existing quirks also stay. `pts.Add` will still throw if two hits round to the same integer distance. Cleaning that up is a separate behavioural change and does not belong in a rename. Because the file keeps its logic, a test only needs to confirm that the label point and trimmed spaces match what they were before for a representative space.